In the project manager's option grid, editing an existing option can change the wrong row or lose the change. This happens when the grid is sorted, filtered or has deleted rows, because the edit goes by on-screen row position. Pasting copied options into an empty grid can also fail because no table is bound yet. Edits should always land on the intended option, and pasting should work even when the grid is empty.

Right now the update branch calls GridViewOption.SetRowCellValue with a row handle. It writes opt, desc, obsolete and variant into columns 0–3, and opt again into column 5. A view row handle depends on sorting and filtering, so the value in `row` does not reliably point to the option being edited. Column 4 of the bound DataTable holds a row id, and that id is probably what the caller means by `row`. So I'll take the DataTable from GridCtlOption.DataSource and find the DataRow whose r[4] equals `row`. I'll skip rows whose state is Deleted, because reading fields of a deleted row throws. Then I set the same five fields and stop. If no table is bound, the method just returns. I use row.Equals(r[4]) so the comparison is by value, but it still depends on the boxed type.

The paste path casts DataSource to DataTable and then uses it right away. If nothing has been bound yet, that value is null. In that case I'll call InitGridColumns, which probably binds a fresh table, and read DataSource again. Tests should cover editing an option while the grid is sorted, editing after another row was deleted, and pasting into a grid that has never been populated.